The method that builds the list of constructible buildings names its locals in ways that do not match what they hold. The hydroponic farm ("fazenda") sits in a variable called `silo`, with its position in `posSilo`. The industrial research centre sits in `princessangaEmRuinas`. Anyone reading or extending the catalogue has to check the constructor arguments to work out which building is which. The local names should describe the buildings they hold. The catalogue's contents, order and behaviour must not change.

In the method that fills `edificiosConstrucao`, it returns the cached list early if one exists. Otherwise it builds each `Building` with a position vector, an image path, a name, descriptions, costs and production equations. Two of these locals are misleading. The first building is created with the image "edificios/fazenda hidroponica2.png" and the name "fazenda", yet the variable is `silo` and its vector is `posSilo`. The research building has the name "centro de pesquisa industrial", yet it is held in `princessangaEmRuinas`. The meaning of that name is unclear, and it says nothing about the object. Both are probably leftovers from copying earlier entries. Other parts of the project are getting the same kind of tidy-up, such as `ProduzidoEm` becoming `UtilizadoEm` in `RecursoUtilizaEm`.

The fix is a pure rename: `posSilo` and `silo` become `posFazenda` and `fazenda`, and `princessangaEmRuinas` becomes `centroPesquisa`. The position vector for the research centre is already `posPesquisa`, so it stays. I am not touching the string arguments: names, image paths or descriptions. Those are what the game shows and probably what save files and lookups by `Name` depend on, so changing them would not be a refactor. The only other place these locals appear is the initializer of `edfs`. It must keep the same order: farm first, research centre between `bazar` and `lojas`. Anything that indexes the list by position would otherwise break.

Because the locals are private to the method, the compiler will catch any reference I miss. A useful check is that the returned list has the same count, order and `Name` values as before. In particular, entry 0 should be "fazenda" and entry 7 "centro de pesquisa industrial".